When the layout calculator raises its delete-network-branch request, the model answers it with a handler that finds the branch by network index. That is no longer the intended behaviour for this event. The model should answer with the general branch-deletion handler, so that branch deletion from layout goes through the path the rest of the model uses.

The model wires its handlers to LayoutCalculator's events in one place and unwires them in another. Each is guarded by a count: it subscribes only while DeleteNetworkBranchCount is 0 and unsubscribes only while it is above 0. Today both places use OnDeleteNetworkBranchByNetworkIndexHandler for OnDeleteNetworkBranchEvent. I want the event to reach OnDeleteNetworkBranchHandler instead. That handler probably matches the event's current delegate signature, which other files are probably changing as well. I need to check that its parameters fit before I switch it over.

Subscribe and unsubscribe must name the same method, or the -= quietly does nothing and the handler stays attached. So I change both together and leave the count guards as they are. I also need to see whether the by-index handler still has any other callers once this is done, and drop it if it has none. A test should raise OnDeleteNetworkBranchEvent and assert that the new handler deletes the branch. After unsubscribing, the count should return to zero, and raising the event again should do nothing.